The crew visual component names its action-animation mode after guns, yet the same mode drives extinguishing fires, repairing wagons and stoking, as well as loading and aiming. Callers across the crew logic and the cannon code have to call a "gun" stop method just to end a repair or a hose spray, which misleads anyone reading it. A local variable in the extinguisher nozzle property also reuses the name `name`, hiding the component's own name. The public stop method should carry a name that fits every crew work action, with behaviour unchanged.

Today the visual component keeps a private `gunAction` flag. `PlayGunAction(state)` clears the Moving bool, unflips the sprite, sets the flag and plays the given Animator state from the start. `StopGunAction()` clears the flag, plays "Idle" only if the animator is active and enabled, and then looks up a child called "CarriedShell". `SetHorizontalVelocity` reads the flag so that a zero velocity leaves the action playing, while any speed above 0.01 cancels it through `StopGunAction`. Every public entry point goes through this path: loading, aiming, extinguishing, repairing and stoking, which reuses the "Repair" state. Only two of those five involve a gun, so the name is simply wrong.

The fix is a rename to "work action" across the flag, the private play method and the public stop method. I'm not adding an alias or a second method. That would leave two names for one behaviour, and the gun wording would stay in the callers that most need to read clearly. `StopRepairing` keeps its name and now forwards to `StopWorkAction`. I leave the Animator state strings alone, because they are asset names and renaming them would break the controller.

Since `StopGunAction` is public, every caller has to move with it. In the crew agent these are the reset path that returns to `CrewTask.Idle`, the loading branch when `Destination.Loaded` becomes true, and `ReloadAfterShot`. The cannon operation coroutine and its `Cancel` also call it through `actor`. I should still search the project for any other reference, including calls made from scenes or by string. While I'm in these files I'll do a few local tidy-ups that don't change behaviour. In the nozzle getter, `name` becomes `spriteName` so it no longer hides `Object.name`. In the crew agent, the patrol point `local` becomes `pacePoint`. The demo's runtime copies get names ending in "Settings". The input handler declares its values where it reads them. The skills tooltip uses `CrewSkillSettings.MaxLevel` instead of a literal 4, which I need to confirm equals the old cap.

The edge cases are the ones already in the code, and I'm only carrying them over. The lazy `Awake()` guard stays in place, because callers can arrive before Awake runs. The "Idle" call is still skipped on an inactive animator. The nozzle getter still strips the 11-character "extinguish_" prefix, and it falls back to frame 0 when the suffix doesn't parse.

A test should check three things. After `PlayRepairing`, a call to `SetHorizontalVelocity(0)` keeps the Repair state. A speed above 0.01 afterwards ends the action and lets movement take over. `StopWorkAction` on a disabled crew member doesn't throw. A compile across all callers confirms the rename is complete.